The IP-address-change listener mishandles its two native event handles on shutdown. When NotifyAddrChange fails or the wait returns something unexpected, the listener thread runs the full stop routine on itself: it joins its own thread and closes the handles. Disposing later runs the same routine again, signalling and closing handles that are already closed. If the 500 ms join runs out, disposing can close the handles while the listener is still waiting on them. Handles should be closed exactly once, after both sides are done with them. Separately, a failure to open the network registry key should not leave the network interface unbound.

Today both error branches in the listener loop set _stopListening and then call StopListeningForIpAddressChange from the listener thread. That routine sets the Stop event, calls _listenerThread.Join(500) on the current thread, and closes the Stop and IpChanged handles. Joining itself just burns the timeout. Closing the handles there means that when the owner later disposes and calls the routine again, SetEvent and CloseHandle run on handles that are already closed, and those values may by then belong to something else. On the normal path, disposal closes the handles right after a join capped at 500 ms. If the listener is still inside the wait at that point, its handles disappear under it.

I plan to give the handles two owners, the listener and the disposing side, counted in _eventHandleUsers and dropped with Interlocked.Decrement in a new ReleaseEventHandles. Whoever reaches zero closes both handles. The listener's error branches will simply break, and it releases its share after the loop, whatever the exit reason. StopListeningForIpAddressChange sets _stopListening, signals Stop, and joins only when it is not running on the listener thread, then releases its share. I prefer this to lengthening or removing the join timeout. Disposal should still never block for long, and the counter makes a timed-out join harmless, because the listener closes the handles itself when it finally leaves the loop. A caveat: if the listener exits on an error before disposal, SetEvent still targets a live handle, because the disposing side's share keeps it open. That is the point of the scheme.

In the registry-key failure path I call _networkInterface.Bind() before throwing the ArgumentException. This probably restores a binding that an earlier step in that method released. I still need to confirm that Bind is correct to call there.

Tests should cover four cases. Dispose while the listener is blocked, and check each handle is closed once. Force a NotifyAddrChange failure, then dispose, and check there is no double close. Force a join timeout, and check the handles are closed only when the listener exits. Finally, the registry failure should leave the interface bound.